Right-clicking a row header in the grid view does not select anything before the context menu opens. The menu then acts on whatever was selected earlier instead of the row the user clicked. A row-header right-click should select that row so the menu applies to it.

Right now, when the hit test lands on a row, the handler selects the cell at m_dgvGridView[hitTestInfo.ColumnIndex, hitTestInfo.RowIndex] so the context menu works on the clicked cell. For a row-header click, ColumnIndex is -1. The existing comment says that case lands in a catch below, so the indexer fails and the exception is swallowed. Nothing gets selected, and the menu runs against the stale selection. Relying on an exception as control flow hides the case instead of handling it.

I'll branch on ColumnIndex >= 0. A real column keeps the current cell selection. A negative index selects m_dgvGridView.Rows[RowIndex] instead, which is the natural meaning of clicking a header, and I'll update the comment to say so. The surrounding catch stays for anything else. The existing row check presumably still guards RowIndex, but that needs a quick look. A test should right-click a row header and check that the full row is selected. It should also confirm that right-clicking a normal cell still selects only that cell.